The helper code in VNConfigUtils is hard to read because of single-letter and misleading local names and needless casts. The asset-assignment routine holds its asset in `k`. Readable names are wanted so these snippets can be followed and reused, with behaviour unchanged.

This routine looks up the first asset with serial number "S4NB115" and all field sets loaded. If its status is Available_for_Assignment, it assigns the asset to the built-in help desk analyst account. The logic is fine. The trouble is that the asset sits in a variable called `k`, which says nothing. The user ID is also wrapped in an `(int)` cast that adds noise. Elsewhere, `BuiltinUsers` IDs go straight into `GetRecord` and into an `int[]`, so `ID` is probably already an int and the cast can go. I'll confirm the type before dropping it.

I'm renaming `k` to `asset`. That and dropping the cast is all the cleanup this routine needs. The same cleanup is happening in sibling files in this namespace. Nothing should change at runtime. The code must still build, and the asset must still be assigned only when it is available for assignment.